Several small utility components have no test coverage: CameraScale, MultiTexture, TextValue, InputFieldValue, Logger and LookAtTarget. Nothing currently catches a regression in how the camera widens its view on a tall screen, how the sprite sheet cycles its cells, how the value scripts fill or clear their text, what the logger writes, or how a look-at object turns, with or without an axis constraint. I want tests that pin down each of these behaviours as they are now, so later refactoring or engine-host changes can't silently break them.

The utility test class currently covers things like ListUtility.GetOutOfList and already has an AssertNear helper for vectors. The MonoBehaviour-based helpers have no tests. The engine host lets me create GameObjects with components, step frames, resize the screen and capture console output, so each of these helpers can be exercised directly without a real scene.

For CameraScale, the reference resolution is 960x640. On the default 1080x1920 screen, keeping 960 units of width makes the visible height 1707 rather than 640, so the field of view should scale from 60 to 60 × 1707 / 640. I'll assert that to three decimal places. The other direction matters just as much: on a 1920x1080 screen the camera already shows enough, so its field of view must stay at 60. That test has to switch the screen to landscape, and it has to set it back to 1080x1920 afterwards, because the first half of the test assumes that size is the default and other tests probably do too.

MultiTexture steps through a 4x4 sheet, so the texture scale should be 0.25 on both axes. It stays in the top row, which means the y offset is always 0.75. Over 20 frames the x offset should visit exactly 0, 0.25, 0.5 and 0.75. I'll collect the x offsets in a set and compare them sorted, which is why the file now needs System.Linq for OrderBy. This avoids tying the test to a particular frame rate or cell duration.

For TextValue and InputFieldValue, I'll check IntValue, Value and SetEmpty on a Text, and Value and SetEmpty on an InputField. I'll build them under an inactive root and activate it once everything is attached, so the components find their targets when they wake up. The edge case worth pinning is a TextValue with no Text beside it. Calling Value and SetEmpty on it should simply do nothing rather than throw.

Logger writes to the console. Error, ErrorFormat, Warning and WarningFormat should produce lines of the form "[Error] lost", "[Error] lost 1", "[Warning] slow" and "[Warning] slow 2". Capturing console output is also needed in other suites. One existing test swaps Console.Out by hand and then "restores" it to a fresh stdout writer instead of the writer that was there before. Rather than copy that, I'll put a shared helper in the test base. It saves Console.Out, runs the action inside try/finally, restores the original writer, and returns the non-empty lines. That existing test then gets rewritten to use the helper, and the DontDestroy test elsewhere can use it to check its warning.

LookAtTarget gets a target at (10, 10, 0) and two objects. An unconstrained one should end up facing the normalized (1, 1, 0). One constrained to turn about Y, with WorldUp set to up, should only yaw and end up facing (1, 0, 0). The existing AssertNear helper handles the floating-point tolerance. Together these five tests pin the observable behaviour of each helper without reaching into its internals.